Several positioning paths in the analyzer never publish a correct position, and no test catches any of them. A tag is not positioned when a receiver misses report 255 and the sequence goes from 254 to 1. The two-receiver method does not lean toward the stronger receiver. The five-receiver method uses the wrong receivers for each triple. Adding a tag to the configuration and pressing Run again leaves the new tag without a position. I want tests that feed receiver reports and check the X and Y published over Modbus in each of these cases, so these paths stay working.

The existing helper `Run` always checks the receivers' line and sets its port. That lets a test exercise the serial path, but it does not let me feed chosen frames. The polled frame is handed to `DoAOUpdate` as an array of ushorts. So I want `Run(null)` to leave the line unchecked, and I want a `Report` helper that builds one frame carrying a single tag report (receiver, tag id split into high and low bytes, RSSI, sequence number) and calls that method directly. The outcome I assert on is the published position. Tag n's X and Y sit in the slave's input registers at 0x4ba + (n-1)*6 + 2 and the register after it. A `Position` helper pumps until X is nonzero, for up to 3000 ms, then reads both values.

The first case is the sequence wrap. Today the only wrap the tag update accepts is 255 to 1. A receiver that missed 255 reports 254 and then 1, and those two reports never count as a step forward. The intended rule is that a lower number is a step across the wrap when the gap, counted through 255, is within `tags_tolerance`. I use three receivers and two tags, report 254 and then 1 from receiver 1, and expect 150, 150.

The two-receiver method computes `aa` and `bb` from `nodeinfo[t-1].rssi[0]` both times, and operator precedence divides only 256 by `leveld`. The two weights therefore always come out equal. With readings of 216 and 196, that is -40 against -60, the tag should land 30 % of the way from receiver 1 at X 150 to receiver 2 at X 450, which is 240, 150. I report from receiver 1, then receiver 2, then receiver 1 again with the next sequence number, to trigger the calculation.

For the five-receiver method I choose RSSI values so that the strongest receivers are 5, 4 and 3, not the first three by index. That catches any triple that is referenced by receiver number and not by rank. The expected point is 474, 251. The X-splitting average divides the lower group by `num4`, which is the upper group's count; it should divide by the number of remaining candidates, with a floor of 1. The `Fi_b` term also has a misplaced parenthesis. I still need to check how the reference index `num20` is set before the filtering runs.

Running again is the awkward case. `MaxTag` is read from the INI only after the `Maxfive_rssipos` rows have been sized, so a second Run with more tags uses the old count. The bounding box also adds 50 to each coordinate before comparing, which probably skews the extent. To reach this case, my test stops, places a receiver on the map, adds tag 1B07, calls `RunAgain`, and expects tag 2 at 240, 150. `MaxTag` is static, so an earlier test changes it. The harness should reset it to 1000 on `Start`, the count a new process starts with. A Run after a Stop also replaces the `slave` field while the old slave keeps its listener open. The harness's stop should therefore close the listener inside the slave too, or later tests could fail to bind.

The expected numbers are exact ushorts, so each test pins the arithmetic as well as the fact that a position appears. Each test calls `Harness.Stop` inside its `using` block.